When a form is given a custom save action, clicking the "Uložit" or "OK" items still also runs the form's default save handler, so both actions fire together. After the custom action is removed again, the default save behaviour should come back and fire exactly once. Forms with their own save logic currently behave unpredictably.

SetOwnEventToBtnSave tries to detach the existing handlers on btnUloz.ItemUloz.Click and btnUloz.ItemOK.Click by doing "-= null". Subtracting null from an event removes nothing, so the default btnUloz_Click handler stays subscribed and runs alongside getFormValuesDelegate. The fix is to unsubscribe the specific default handler by creating a new EventHandler(btnUloz_Click) delegate. That works because delegate removal matches on target and method, not on the instance. I also considered clearing the whole invocation list, but the event is exposed by another control, and unsubscribing only the known default handler is the narrowly scoped change.

The method that removes the custom delegate currently only detaches getFormValuesDelegate and never restores the default. In each of its null-checked branches I'll remove btnUloz_Click and then add it again. Removing first makes re-adding idempotent, so repeated calls, or calls when no custom handler was ever set, leave exactly one default subscription. A test should check that after setting a custom handler, clicking each item runs only the custom delegate. After removing it, clicking should run btnUloz_Click exactly once, including after several set/remove cycles.